The base layout test checks facility names and power, but it does not cover rock tiles. The build flow only looks at the first facility option. I want the test to confirm that the layout shows "ROCK" slots. It should also confirm that hovering a second build option shows that option's description before the player picks Living Quarters. Without this, regressions in those texts go unnoticed.

The test now reads the base layout screen and checks for "Training Facility", "Vehicle Bay" and the "Power" "13/15" readout. It then finds a slot marked "BUILD" with a regex and clicks it. Next it points at BuildFacility1, takes a screen, clicks, and checks the Living Quarters tooltip line and the under-construction state. So only one hover description is ever checked, and rock tiles in the layout are never checked at all. I'll add an assertion that "ROCK" appears in the layout.

For the build menu, I'll point at BuildFacility2 first and take a screen. Then I point back at BuildFacility1, take another screen, and click it. This keeps the existing Living Quarters assertions valid, since BuildFacility1 is still the last hovered option before the click. The second option's description is "Room for fifty items and sixteen soldiers at the base." I assert it with the preceding quote-space, so it matches only as a separate quoted field in the output line. The other strings stay unchanged.